A test assertion on the per-month sales totals for salesperson SR1 compares the returned month labels against "2024-02" then "2024-03" in that exact order. The month-total query does not guarantee an order, so the test can fail even when the right months come back. The check should verify the set of months regardless of row order.

The test calls View_Loc_Out_Cst.SelectBySaleEmp_Month_Total("SR1", y1, y2), projects c_date, and hands that sequence to Assert.Equal against a fixed two-element array. Assert.Equal on sequences is order-sensitive. The query is probably a GROUP BY over month, and without an ORDER BY MySQL is free to return the groups in any order. So the assertion depends on database behaviour the test should not rely on. I only want to check which months are present, not the order they come in, so I sort the projected c_date values before comparing. The "YYYY-MM" strings sort the same way as the dates they stand for, so a plain OrderBy with the default string comparer is enough.

I could add an ORDER BY to the query itself. That would change product behaviour just to satisfy a test, and other callers would need checking, so I keep the fix inside the test. The Evvetia_Fun.SelectBySaleAmount check next to it indexes [1] and expects "02","03" in order too. It may have the same weakness and needs a look. The test should still fail if a month is missing or an extra one appears.